Printing a multi-page report can be wrong. Its pages are written to files in the Files folder, named from the page name plus the current millisecond. Two pages rendered in the same millisecond can share a file name and overwrite each other. After printing, the page files and the page images also stay open. Every page should get its own file, and resources should be released once the printout is done.

Right now CreateStream names each page file "Files\\" + name + DateTime.Now.Millisecond + extension and opens it with FileMode.Create. The suffix only runs 0 to 999, and pages are rendered in quick succession. So two streams can end up on the same path. Depending on how the sharing works out, that either throws or clobbers a page. I'm replacing the millisecond with Guid.NewGuid().ToString("N"). That gives a unique name with no path-unfriendly characters. I'm choosing it over a counter because a counter would reset between runs or forms and collide with leftover files.

PrintPage builds a Metafile per page and never disposes it, so I'm wrapping it in using. After printDoc.Print() returns, I'll close every stream in streams. This releases the file handles, and the Files folder still has to exist. The same pattern is duplicated in several forms, so each copy needs the same edit, along with any comments that still mention milliseconds. A test should render a report with several pages at once and check that there are distinct files and that they can be deleted after printing.